In the transfer note's article grid, a barcode typed into a cell other than Barcode, such as IDArticolo, and then committed creates a line with no article. Such a row should be dropped and not added, so that confirming the note saves and moves stock only for real articles.

The grid does a lookup only when a code is typed in the Barcode cell. If the user types it in the IDArticolo cell of the new row and commits, the row is added with no article resolved, probably an empty Articolo. Confirmation then saves that row as a line. The cleanest place to stop it is the grid's AddingRecord event. There I check whether IDArticolo or Articolo is empty, using DBNull2STR on each. If either is, I set e.Cancel and call CancelCurrentEdit so the typed values are discarded. I prefer this to filtering empty rows later at confirm time, because the user then never sees a phantom line. Checking both fields covers a half-filled row.

A test should type a barcode in IDArticolo on the new row and call UpdateData. It should check that no data rows exist. It should then scan the same code in Barcode and confirm. The saved TrasferimentoD line should carry that barcode's IDArticolo, and exactly two Movimento rows should exist for the note.